The report classes refer to the calculated-plan data set through the partial name `Data.SilverCalcDataSet`. The compiler resolves that by searching outward through the enclosing namespaces, so it stops compiling or binds to the wrong type as soon as anything called `Data` sits closer to a report than `Silver.Data`. The reporting code is being reorganised around a shared report interface and a report builder, and that makes such a clash likely. Every report (Estate, WELVEREN, GARRIVIK and the rest) should name the data set so it always means the `Silver.Data` one, with no change to what the reports print.

Today the Estate report declares its `_silverCalcData` field, the `SilverCalcData` setter, the `ContactRow` and `EstateRow` locals in the detail formatting, the `PopulateSummary` parameter and the four `EstateSituationCalcRow` variables and casts all as `Data.SilverCalcDataSet...`. That only compiles because the lookup from `Silver.Reporting.Reports.Estate` walks up the namespace chain and finds `Silver.Data` first. Other reports lean on the same walk. WELVEREN casts to `ScenarioRow` and `DefaultRatesAndValuesRow`, GARRIVIK declares its field, the social-security chart report uses the timeline table type, and the liability report uses `PersonalLiabilityRow`.

The need comes from the restructuring. The reporting layer is getting an `ISilverReport` contract and a `ReportBuilder` in `Silver.Reporting`, and both bring the data set in with `using Silver.Data;`. The WELVEREN report implements `ISilverReport.SilverCalcData` explicitly, so its property type has to be exactly the interface's `Silver.Data.SilverCalcDataSet`. Any `Data` that turns up at `Silver.Reporting.Reports`, `Silver.Reporting` or a report's own namespace would shadow `Silver.Data` for the partial name. The result would be either a build break in dozens of places or, worse, a quiet bind to another type. I'd rather pin the reference now than rely on the namespace layout staying as it is. I still need to look at what else in the project is called `Data` before assuming the current resolution is safe.

I see three ways to do it. I could add `using Silver.Data;` and write bare `SilverCalcDataSet`. That moves the risk to any other type called `SilverCalcDataSet` and makes nested row types read less clearly. I could prefix with `global::`, which is the strictest option but noisy and unlike the rest of the codebase. Or I could write `Silver.Data.SilverCalcDataSet` in full. That depends only on nothing called `Silver` sitting nearer than the root, which holds because the reports themselves live under `Silver`. It is also a purely textual, reviewable replacement of the `Data.` prefix. I'll go with the full qualification and apply it the same way everywhere, including generic arguments such as `List<...SocialSecurityTimelineRow>` and casts with `as` or parentheses.

Behaviour must not move. The Estate report still reads only the first `Contact` and `Estate` rows. It still throws into its catch when either table is empty, still hard-codes final expenses to 15000, and still picks the first `EstateSituationCalc` match per death type, situation type and death order, leaving a variable null when nothing matches. WELVEREN still guards on row counts before reading `Scenario` and `DefaultRatesAndValues`. None of the comments describing those paths need rewording.

What else has to change is every file that writes `Data.SilverCalcDataSet`. That includes the designer-generated parts if they mention the type, which needs a look, since the designer may regenerate them. After the edit I'll search the whole solution for any remaining `Data.SilverCalcDataSet` not preceded by `Silver.`, so no straggler survives to break later. Reports that go through `ISilverReport` must have property types that match the interface exactly, or the explicit implementation will not compile.

The main check is that the solution builds with a `Data` namespace deliberately placed under `Silver.Reporting`. That is the situation this guards against, and a build that passes only because nothing nearer exists proves little. Beyond that, a regression test should run the Estate report over a data set with Contact, Estate and the four EstateSituationCalc combinations and compare the filled summary values with the current output. It should also run one with an empty Contact table to confirm the catch path still leaves the placeholders. A test assigning the data set through `ISilverReport.SilverCalcData` on a WELVEREN instance should confirm the property round-trips.